The scene-wrapper code in the drawing UI is full of redundant casts. Calls on `view` go through `(ISheetInhabitant)` or `(IDraftingComponent)` even though the variable's own type already exposes those methods. Base-constructor arguments are wrapped in `(Object)` and `(FrameAdapter)` casts too. This noise hides what the code actually does and makes later edits easy to get wrong. The casts should be removed across the drawing UI wrappers, starting with `ImageViewWrapper`, and behaviour must stay exactly the same.

In `ImageViewWrapper`, the constructor passes `(Object) view` and `(FrameAdapter) null` to the base. `updateState` casts `view` to `ISheetInhabitant` before calling `getProjectedWorldOrigin()`. It does the same for `getVisible()`, once for the image mesh and once for the highlight frame. The same method already calls `view.getExtents()` and `view.getDesignUnitAdjustedScale()` with no cast. So `IImageView` probably inherits these members, and the casts are noise rather than necessary dispatch.

My plan is to drop the casts and leave everything else alone. With `base(canvas, view, null)`, the untyped `null` only binds cleanly if no other base constructor overload with three arguments would make the call ambiguous. I need to confirm that against the base class before committing. The `(Object) this.view` argument passed to `ImageMeshAdapter` has the same pattern, and I can clean it in the same pass if its constructor takes `Object`. I'm keeping the CA1062 suppression attributes as they are, because they still describe the constructor overload.

The sibling wrappers need the identical treatment so the codebase stays consistent. That covers the drawing-view wrapper's `getVisible`, `getScale` and `getAnnotationHolders` calls, and the configured-part, print-pattern, projected-vertex and reference-point frame constructors. It also covers the `(Object) ann is CalloutAnnotation` check.

There is no functional change, so the real test is a clean compile with no new ambiguity errors. After that, the existing scene-building tests should still pass. A hidden image view should still end up with no image mesh, and the highlight box should still follow view scale.